The honor arena's team names in TeamType are each a separate value, so code that asks for the honor attack or defence team under one of these names does not get the team the arena windows and fights actually use. Every name should resolve to the matching real team. Separately, leaving an honor arena result should return to the city and reopen the arena records, as 1v1 arena does.

Right now HonorArena, HonorAtkTeam, HonorAttackTeam, HonorDef, HonorDefTeam, HonorDefendTeam and HonorDiff are plain enum members. Each gets its own numeric value, distinct from GloryAttack and GloryDefense. Anything that stores or looks up a team by one of those names lands on a slot that nothing else fills, presumably the cause of the empty or mismatched teams. I'll turn them into aliases. The attack names and HonorDiff map to GloryAttack, which backs CardTeamMgr.honorAttackTeam. The defence names and HonorArena, the team the defender fights with, map to GloryDefense, which backs honorDefenseTeam. I won't add conversion code, because the names then share one value and agree everywhere.

Removing them from the middle of the enum shifts the numbers of the members after them, starting with MainTeam. Any persisted or server-exchanged integers for those members need checking. A switch with separate cases for an alias and its target will no longer compile, so those sites need a look too. I'm also adding DungeonType.HONOR_ARENA to the ARENA_1V1 branch of the ArenaResultWindow return handler. A test should pin each alias's value and the honor arena return path.